Three behaviours of the EWS export path have no test coverage today. The first is recovery when a batched item fetch fails mid-folder. The second is the EWSNumItems app setting, which controls how many changes each sync request asks for. The third is where the "already exported" marker is written among the item's extended properties, and how it is found on a later run.

A regression in any of these could silently lose mail, miscount status, or re-export everything. Add tests against the local fake server that fix the current counts and placement rules, so changes to the export code can be checked against them.

As far as I can tell, the export code talks to Exchange through a private field, exBinding, on EwsDAL, and calls it through Interfaces.IExchangeServiceBinding. Elsewhere it probably casts that same object to ExchangeServiceBinding. To inject failures or watch requests, my fake has to survive both uses. So I subclass ExchangeServiceBinding, re-declare the interface on the subclass, and shadow SyncFolderItems and GetItem with new methods. Interface dispatch then reaches my overrides, and the casts still succeed. I swap the instance in by reflection, copying Url, Credentials, Proxy, impersonation and server version from the real binding. A mocking library or a transparent proxy would break the casts, so I don't use one.

For failure recovery, GetItem throws a WebException for a set number of calls. With two failures, the first batched fetch fails, and so does the first single-item retry. On the Inbox fixture the export then reports Processed 2, Failed 1, Skipped 2, Total 5, and writes two files. The Skipped count of 2 looks odd. The one appointment is counted once in the failed batch and again after the rewind. I state that in a comment so nobody mistakes the number for a typo, but I am only pinning current behaviour here, not endorsing it. If the counting is tightened later, this assertion is meant to flag it.

For EWSNumItems, I set the value to "1" in ConfigurationManager.AppSettings before building the DAL. Reading the setting at construction is probably where it takes effect, so it has to be set first. The fake records the largest MaxChangesReturned it sees. The test asserts that value is 1 and that all three items are still processed, which shows the paging loop continues past a batch of size one. Because AppSettings is process-wide, the shared teardown has to remove the key. Otherwise later tests would run with one-item batches.

For the marker, I use a separate binding from EWSUtil.GetExchangeServerBinding. Through EWSUtil.UpdateItem, I preset two string properties on the Welcome item in the address MAPI property set, at ids 32847 and 32848. The first gets the value "kept". The second gets a single space. After one export, the first two extended properties should read "kept" followed by the marker GUID. That means an occupied slot is left alone, and a whitespace-only slot counts as empty and is reused. I look the item up through SyncFolderItemsWithChange, reusing the DAL's item response shape so the extended properties come back.

The second half of that test runs the export again and expects 4 skipped. The marker must be recognised in the slot it actually landed in, not only in the first slot. I take that count as the current behaviour on the fixture, the three marked items plus the appointment, and I pin the number rather than guess at a cleaner one.

Nothing outside the test class needs to change. What the tests should lock down are the exact status tuple after a partial failure, the batch-size cap taken from configuration, and the two-slot placement with whitespace treated as empty. The fake binding plus the AppSettings cleanup also give later tests a reusable seam for faults.